When the premium version is on and the player takes the ferry, the loading screen never goes away, so the player is stuck after travelling. Premium players should see no ad, but the loading screen should still end as it does in the free version.

In PAROM_SERVICE, the travel path starts the SHOW coroutine only on one branch. That branch is probably the non-premium case. SHOW both handles the ad and hides the loading screen, so in premium nothing ever deactivates BACKGR_LOADING. I could hide the loading screen directly in a new else branch. I would rather start SHOW there too, because SHOW already shows no ad in the premium version. That keeps the loading screen's timing and teardown in one place instead of copying it, though I still need to check that SHOW really does end the loading screen in premium.

The test belongs next to the existing ferry scene test. It sets MENU_MANAGER.PREMIUM_VERSION to true, calls STOP_ENGINE and then TRAVEL, and waits three seconds plus one frame. It then asserts that ferry.BACKGR_LOADING is inactive and that no line starts with "[ad]", so the test pins down both halves.